The attendance sync in ErpLogic opens its own MySQL connection to the ERP database. It reads the "Erp" connection string and writes rows into the HrAttendance table inline. This is the only place in the logic layer that talks to the ERP database directly and knows its schema, which makes it hard to test and hard to change. ERP access for attendance should go through the project's proxy layer, so the logic class no longer depends on the ERP connection or table layout. The sync behaviour should stay the same.

Today the sync method fetches unsynced AttendanceRecord rows with "IsSynced=0" and returns early if there are none. Otherwise it opens a MySqlConnection from ConfigurationManager.ConnectionStrings["Erp"], bulk-inserts the records into HrAttendance through Dapper with SyncTime set to now(), and then marks the local rows synced. Because of that, ErpLogic pulls in System.Configuration, Dapper and MySqlConnector only for this one statement, and the ERP table's column list is embedded in business logic.

I'll add an attendance insert operation to the ERP proxy, InsertAttendanceRecords on IErpProxy, implemented in ErpProxy. ErpLogic then holds a static IErpProxy, following the same pattern as the static AttendanceRecords repository beside it. I considered wrapping the same connection code in a private helper inside ErpLogic, but that leaves the logic layer still owning ERP schema and connection details, which is the problem. The proxy interface also gives tests a seam, although a static readonly field still needs a way to substitute a fake; that probably wants a constructor or property later.

The proxy implementation must keep the same columns and now() for SyncTime, and the same "Erp" connection string. It must also throw on failure, so the local update to IsSynced=1 does not run when the ERP insert fails. The order stays the same: insert first, then mark synced, then Record. The three usings drop out of this file, and the proxy project needs Dapper and MySqlConnector references; I still need to check whether it already has them. A test should check that an empty batch makes no proxy call, that all records go through in a single call, and that a proxy exception leaves the records unsynced.